The enum member for the education event action is called `Educational`, while the action class it maps to is `EducationAction` and the neighbouring members use plain nouns. Score and equipment enums have similar naming problems. The deserialization switches also pass each value through a throwaway local variable, which adds noise. The naming should be consistent across these enums, and the deserialization code should be shorter and easier to read. Loading and saving must behave exactly as before, and existing save files must still load.

The event action list converter reads each array element, casts its integer "Type" to `ActionType`, and switches on it. Every case declares nothing new. It assigns the result of `JsonSerializer.Deserialize<T>` to a shared `EventAction a`, adds `a` to `eventActions`, and breaks. Unknown values fall to the default case, which throws `NotSupportedException`. The local variable does nothing, so I pass the deserialize result straight into `eventActions.Add`. The battle converters and `SaveLoad` get the same cleanup. The other wart is `ActionType.Educational`. I'm renaming it to match `EducationAction` and the other short noun members, so this switch has to use the new name.

I'm keeping the explicit switch. I considered folding it into a lookup table or a generic helper keyed by type. That would change how an unsupported type fails and would make the mapping harder to read. The goal here is naming and tidiness, not restructuring. The nullable `Deserialize` result goes into the list exactly as it did before, so behaviour stays the same. This is also why I still deserialize from `item.GetRawText()` with the same `options`.

The main risk is the enum rename. The type is read as a number, so old saves stay compatible only if the renamed member keeps its numeric value. I still need to check the `ActionType` declaration to be sure it is a rename in place and not a reorder. I also need to search for every other use of `Educational`, since the build will flag those. A test should round-trip a list containing one action of each `ActionType`, including education, and check that each comes back as the right subclass. It should also load a JSON fragment that uses the education type's existing numeric value, and confirm that an unknown type value still throws `NotSupportedException`.